When a query against the passages database fails, for example because the custom-passages file has no table, the error is thrown but the database file stays open. This happens when reading items, when inserting or updating a customised passage, and when deleting one. Each failure leaves another open handle on the file. That can keep the file locked, so it cannot be replaced or removed, and the handles pile up for as long as the application runs. A failed read, write or delete should still throw its error, but it should always leave the file closed.

Today all three methods work the same way. The item-reading method takes the connection it has just made, opens it, builds a SQLiteDataAdapter, fills the DataSet and then calls conn.Close(). UpdateSingleRow and DeleteSingleRow each make their own connection to customfiledb, open it, build a SQLiteCommand, call ExecuteNonQuery and then Close. Close is the last statement each time and nothing guards it. So if Fill or ExecuteNonQuery throws, which happens with a missing table or a corrupt file, control jumps past Close. The connection, adapter or command is then left for the finalizer, and until that runs the process keeps a descriptor on the database file.

The fix is to give each of these objects a scope that disposes it on every exit path. In C#, using blocks do this most plainly. I could write try/finally around Close, but that covers only the connection, and the adapter and command would still go undisposed. Nesting using statements covers all of them and reads cleanly. In the reading method the connection variable is declared and assigned earlier, so I wrap that existing variable in using(conn) rather than build a new one. I also move Open inside the block, so an Open that throws is covered too. In DeleteSingleRow the query string does not depend on the connection, so it can sit before the using statements. I keep the explicit Close calls. They do no harm before dispose and keep the normal path looking as it does now.

Behaviour on success has to stay the same. The INSERT branch of UpdateSingleRow still binds only @passage and @mar, because its text has no @srno placeholder. The UPDATE branch still adds @srno. The reading method still binds @srno only when itemno is greater than zero, and it still returns ds.Tables[0] after the block. Exceptions must still reach the caller as they do now, because the goal is cleanup and not swallowing errors. The callers of these methods probably need a quick look too, in case any of them relied on the connection staying open, though that seems unlikely.

A test should cover each of the four paths: reading customised items, inserting, updating and deleting. It can make a zero-byte custom-passages.db in a fresh workspace. SQLite treats that as an empty database, so every statement fails with SQLiteException. For each call the test asserts that the exception is thrown. It then checks that the process no longer holds the file. On Linux that means listing the entries under /proc/<pid>/fd that link to the database path and expecting an empty result. That check ties the test to a /proc filesystem and to the find tool being present. I accept that, because counting descriptors is the most direct proof that dispose ran and that nothing is left waiting for the finalizer.